The use-item flow test never checks what happens when a player types a stray letter into the quantity box of the common number-select view. The quantity should stay numeric and unchanged. This should be pinned down so that bad input can't be sent on with the USE_ITEM command.

The test opens the item tips and then the CommonNumSelectView. It wraps the view in MidCommonNumSelectView, clicks btnOk, and expects a USE_ITEM command with ObjID 811. It never types into txtCount, so nothing covers how the quantity field treats non-digit characters. I want a step that simulates typing "5a", as if the user hit one extra letter, and then asserts the text reads "5". The letter should be dropped, and the digit already entered should stay.

I'm putting the check just before the OK click so the rest of the flow still runs after the odd input. Whether the field filters through a numeric restriction or a change handler still needs a look. SimulateInput has to push text through the same path real typing uses, or the assertion proves nothing. Any count assertion further down in the USE_ITEM checks should probably agree with 5. No other code needs to change.